When a page request resolves to a site's welcome page, saving web part content to that page fails. The same failure happens on any page whose content field is still empty. Saving should work in both cases. An empty field should be treated like having no existing content.

When the requested page is a site root, the code rewrites pageUrl to point at the welcome page. It also reassigns file to w.GetFile(w.RootFolder.WelcomePage). However, listItem and list still hold whatever they had before the redirect, so code further down probably works against a stale or null item for the wrong page. I'll recompute both from the new file. listItem becomes file.Item only when file.InDocumentLibrary is true, otherwise null, and list becomes listItem.ParentList, or null when listItem is null. Later checks that depend on list or listItem still need a look to confirm they handle the null case for welcome pages outside a library.

The second problem is in building existingContent. It calls ToString() on file.Item[ResourceStrings.GetString(25394)], which throws when the field has never been set. I'll treat a null field the same as replaceExistingPageContent and pass null to GetTextLayout, so the generator starts from an empty page. Tests should cover three cases: saving to a site root, saving to a page whose content field is null, and confirming existing content is still kept when replacement isn't requested.